PgSqlInterval misbehaves in three places. Intervals that compare equal, such as 1 month and 30 days, can get different hash codes, so they break dictionaries and hash sets. Subtracting intervals decides microsecond overflow by looking at the days signs, so it can throw when it should not, or miss a real overflow. Converting to TimeSpan counts whole years as 355 days and drops leftover months. Its tick arithmetic can also wrap silently for large values, which gives wrong results instead of clamping. All three should agree with the type's own comparison and month-length rules.

GetHashCode hashes the raw stored Months, Days and Microseconds. CompareTo compares a normalized form, so equal values can hash differently, which breaks the Equals/GetHashCode contract. The fix is to normalize first and hash that. dbData.Normalize() returning a NormalizedInterval is probably what CompareTo already uses; I need to confirm that, so that both paths normalize the same way. I keep the existing mixing formula: the Microseconds hash halved plus the hash of Months plus Days halved. Only the input changes. A test should check that 1 month and 30 days compare equal and also give the same hash code, and the same for microsecond carry-over into days, if Normalize does that.

The subtraction operator checks the months and days differences against the signs of those same fields. The microsecond check, though, copies the days signs. It should test value1.dbData.Microseconds and value2.dbData.Microseconds: overflow happens only when a positive minus a negative gives a negative result, or the reverse. Tests should subtract a large positive from a large negative microsecond count and expect an OverflowException. They should also subtract intervals with opposite-signed days but small microseconds and expect no exception.

The explicit conversion to TimeSpan adds (Months / 12) * 355. That is a wrong year length, and it throws away Months % 12. I'd rather count each month as DaysPerMonth, matching how the type already treats a month elsewhere, than fix the year figure and separately handle the leftover months. The constant probably already exists for the normalization rules, which keeps a single definition of month length. The tick computation then multiplies days by 86400000000 and by 10 in long arithmetic, which can overflow and wrap before the comparison with TimeSpan.MaxValue.Ticks, so the clamping never fires. Doing the arithmetic in decimal keeps the full range, so the max and min clamps work. Once the min check passes, the value fits in a long, so the cast at the return needs no further checking.

Tests should cover: 1 month converting to DaysPerMonth days; 13 months including the extra month; a huge day count clamping to TimeSpan.MaxValue instead of wrapping negative; and the negative counterpart clamping to TimeSpan.MinValue.